The command-type values in the driver client are named inconsistently. Some places read isSingle, isStruct or isList, and others read ReadSingleValue, ReadStructValue or ReadMulti. All of them mean the same three kinds of command. We want one clear set of names, Single, Struct and Multi, used everywhere, so the code reads uniformly and stays easy to maintain.

Every async driver data class in this file reports its kind through a Type property. Today that property returns CommandType.isSingle, isStruct or isList. Other driver client files do the same job with VR.CommandType.ReadSingleValue, VD.CommandType.ReadStructValue and VD.CommandType.ReadMulti. I want one vocabulary. "Read" is misleading because some of these requests are writes, and the "is" prefix reads like a boolean. So I am settling on Single, Struct and Multi.

The list-style class that holds ValueList maps to Multi rather than to a renamed "List". This keeps it aligned with the ReadMulti spelling used elsewhere. The struct and single classes map one-to-one. Only the names change. Each class keeps returning the same kind it returned before.

The CommandType enum or enums behind these names have to be renamed too. Every other consumer of the old member names probably needs updating, including any switch that dispatches on Type. A test should check that each request class still reports its expected kind after the rename.